The ID helpers in CommonFunction produce repeated values. Their date text leaves out the hour, so the same minute, second and fraction text comes back every hour of the day. getUniquenessIDString and getUniquenessIDTimeString also build a fresh Random on each call, so calls made close together tend to get the same random suffix. These strings are meant to be unique identifiers, and duplicates can clash wherever they are stored or compared. The IDs should carry the full time of day and get varied suffixes even under rapid or concurrent calls.

Today getDateRandomString formats the clock as "yyyyMMddmmssffff", and the two uniqueness helpers use "yyyyMMddmmssfff". With no hour in the format, 10:15:30.123 and 11:15:30.123 on the same day give identical date text, leaving only a random 1 to 999 suffix to tell them apart. In the uniqueness helpers that suffix comes from a new Random per call. As the existing comment says, one seeded from the clock can repeat its value for calls made close together, so the suffix often adds nothing.

I will add HH to all three formats. For getUniquenessIDString and getUniquenessIDTimeString I will draw the suffix from one static Random shared by the class, so that successive calls move through a single sequence instead of reseeding each time. Random is not thread-safe, and a shared instance used from several threads can be corrupted, so each Next call is wrapped in a lock on that instance. The lock holds only one formatting step, so contention should be small. The comments need updating to the new lengths: 19 to 21 characters for getDateRandomString, and 17 date digits plus 1 to 3 random digits for the uniqueness IDs.

The IDs grow by two characters, so any column width, parsing or length check that uses them probably needs a look. Tests should check that getUniquenessIDTimeString keeps the hour, so two DateTimes an hour apart with the same minutes give different 17-digit prefixes. They should also check that a tight loop of getUniquenessIDString calls yields varied suffixes, and that parallel calls all return well-formed strings.